In a student's report, marks and semester marks are not listed in subject order, even though the query is meant to sort them by subject. The report should group each subject's entries together in alphabetical order, with marks inside a subject in a stable order.

Both queries end with ORDER BY 'subject', with the name in single quotes. SQL reads that as a constant string literal, not a column, so every row gets the same sort key and the database returns rows in whatever order it likes. The code that reads dr probably walks the rows expecting each subject's entries to sit next to each other, so subjects can end up split or shuffled. There is also a name clash: both marks and subjects have a subject column, so the sort has to name subjects.subject, the readable name, and not the id in marks.subject.

For the marks query I also add marks.id as a second key. Then several marks in one subject come out in a fixed order, probably the order they were entered, and not a random one. I assume marks.id exists and should check that. The semestermarks query only needs subjects.subject. A test should insert marks for several subjects in mixed order, with more than one mark per subject, and check that the rows come back grouped and sorted.